Once the credits have played to the end and closed themselves, pressing the Credits button on the main menu a second time does not roll them again properly. Credits should behave the same on every opening: the panel slides in, the titles scroll with their music, and the panel closes at the end. A test should cover a second viewing so this does not come back.

When the credits finish, CreditsController.CloseWindow only deactivates its game object. The controller keeps a thisWindow field of type WindowState, and CloseWindow never sets it back to closed, so the controller probably still believes the window is open when the button is pressed again. The opening path likely checks that state before sliding the BlackScreen in and starting the scroll and the AudioSource, which would be why a second viewing misbehaves. The fix I want is to set thisWindow to WindowState.Closed inside CloseWindow before deactivating. I put the reset there rather than in the open handler so that every way of closing leaves a consistent state. I still need to check whether the scroll position of CreditsText and the audio also need resetting when the panel reopens.

For the test, I wrap the existing credits sequence in a loop that runs twice. After 0.7 s the BlackScreen x position should be 0. The AudioSource should be playing. After a further 10 s the text y position should be between 600 and 900. After 14 s more, Credits_Canvas should be inactive. The second pass is what pins down the bug, because it checks that reopening starts again from the beginning.